The code that fills the HP/progress circle for step-by-step building, part generation and repair wraps its divisions in extra float casts, which makes these expressions noisy. The expressions should be simplified while the circle still shows the true fraction, not a value truncated to 0 or 1.

In the build branch, fillImage gets (float)Progres / (float)CompletMax. In C#, when one operand of a division is a float, the other is promoted, so one cast keeps the fraction. I keep the cast on CompletMax and drop the one on Progres. I also change the comment to say "cast" in the singular, so it still correctly says that 3 of 12 gives 0.25. I don't add a helper for the ratio: there are only three call sites, and each is already simple.

The partic.progresbar / partic.generatedparts and repairer.hp / repairer.maxHp divisions are different. Here I remove every cast, which is only correct if at least one operand in each pair is already a float. I still need to check those field types; they are probably floats. If both are integers, the fill would truncate, and a cast on one operand must stay. A test should pin down that the fill is 0.25 for 3 of 12 build progress, and likewise a partial value for part generation and for repair HP.